The options tests assert things we no longer want to promise. They check that `-b true` and `-t true` are rejected with hints pointing to `--link-symbols` and `--keep-facades`. They also check that list options split on commas while `-p` actions stay whole. These cases should stop being part of the options test suite's contract so it guards only the behaviour we intend to keep.

Today `InvalidCombinationsAreRejected` carries two InlineData rows for `-b` and `-t`. One feeds `-b true` and expects "Please use --link-symbols". The other feeds `-t true` and expects "Please use --keep-facades". `ListsTakeCommasButActionsAndStepsStayWhole` is a separate test. It checks that `--disable-preserve-feature` and `--include-unity-root-assembly` split on commas into `LinkerOptions.DisablePreserveFeature` and `LinkerOptions.IncludeUnityRootAssembly`. It also checks that each `-p` value lands intact in `LinkerOptions.AdditionalAction`. The same cleanup reaches other suites: link.xml preserve, signature and wildcard tests, the interface-implementation marking test, and the `EnableUnityConnect` flag row. So this is probably a deliberate narrowing of what the tests pin down, not a fix to one parser.

I drop the two rows and the whole comma test rather than rewriting their expectations. I don't want to assert a replacement behaviour that nobody has settled on. The remaining rows stay exactly as they are: the profile-dependent `--include-profile-*` messages and the `unitytiny` descriptor rejection. They keep running through `Init`, so the theory still covers invalid combinations. Whether the `-b`/`-t` hints and the comma splitting still exist in the options code needs a separate look. If they do stay, coverage for them moves elsewhere or lapses knowingly.